On the invoices screen, the toolbar sits over the top of the invoice content, so the first rows and column headers are hidden. The same happens on the order view, where the header covers the items tabs. Content should start right below the header or toolbar at any window width.

The toolbar is docked to the top and PContentInvoice is docked Fill. After setting the Fill dock, the code calls PContentInvoice.BringToFront() and then panelToolbar.BringToFront(), so the toolbar ends up frontmost. WinForms docks controls starting from the back of the z-order. The Fill panel is therefore laid out before the toolbar and takes the whole client area, and the toolbar is then drawn over its top. The comment's claim that BringToFront sets the docking order is correct, but the final call reverses the order we need. I will drop that last panelToolbar.BringToFront() and leave the Fill panel in front. I will also rewrite the comment so it says that docking starts from the back.

The order-info control has the same mistake: tabOrderItems is sent to the back and the docked header is brought to the front. I will reverse those two calls. A test should change the width so the toolbar wraps to more rows. It should then check that PContentInvoice.Top equals the toolbar's bottom and that the two bounds never overlap. It should check the header and tabOrderItems the same way.